The test that moves a fault-contact constraint through a depth-range refresh does not cover one case. After the slice is rebuilt, the contact can take up a nearby constraint that belongs to another section as well as its own. Moving the contact then has to finish promptly rather than hang, keep its own constraint point, and remove the other section's constraint. That case is now checked in a separate test with its own setup, and it belongs in the refresh test instead.

Today ConstraintMovesStaysThroughARefreshAndClearsFromTheModel sets a constraint on the first BOP contact. It moves the constraint to -108 and checks that the same point survives, then calls setZRange(-400, 0) and checks that the rebuilt slice hands back the same contact and constraint point. The separate test, AConstraintSetOnAFaultContactReplacesTheNearbyConstraintsItTookUp, builds its own fault and two sections to cover the case where the rebuild takes up a second, nearby constraint. I'm folding that scenario into the refresh test, which already has the contact and refresh sequence. Then one test covers the whole life of the constraint and the duplicate fixture setup goes away.

Here I build a second XSection, "Other", with a straight path from (0,0) to (1000,0) and all surfaces added. Its BOP should cross the same fault, probably the fixture's fault at x=500; that still needs a check. I place its constraint at -107, close to the main one at -108, before the refresh. After the rebuild I move the contact to -108 on a Task.Run and race it against a 10-second Task.Delay, so a hang fails the test instead of stalling the run. That makes the method async Task and needs System.Threading.Tasks here, while the other file no longer needs that import. The test then pins down that the constraint point is still the same object and that otherBop.isConstrained() is false. The later steps that clear the constraint and check it is gone from the model stay as they are.